The vessel ownership model's method for listing its attachments probably no longer builds, because the attachment lookup it awaits seems to return the collection directly rather than a task. The project should compile again, and the method should still return the attachments for the ownership entry.

VesselOwnershipAttachmentVesselOwnershipFKs awaits DTO.VesselOwnershipAttachment_X, which runs "EXEC usp_VesselOwnershipAttachment_Select @VesselOwnershipFK=" with the EntryID. Elsewhere, results from DTO lookups are indexed straight away, as in DTO.WsStanbicApi_X(...)[0]. So these _X helpers probably return a collection, not something awaitable, and the await breaks the build. The same pattern breaks the lookups in sibling models that return StudentAssessment, QuestionBank, HospitalManager and WsStanbicAccountBalanceDetail, so they get the same fix.

I will drop the await and return the DTO result directly. I keep the method async and keep its Task<ICollection<VesselOwnershipAttachment>> signature. That way callers that already await it keep working, and the edit matches the other generated models. The compiler will probably warn that the async method has no await; I accept that for now. Rewriting it with Task.FromResult would be a wider, non-uniform change. The sqlFilter parameter stays ignored, as it is today. A test should confirm the project builds, and that awaiting the method returns the attachments linked to that ownership's EntryID.